The MainWindow partial files carry numbered names such as MainWindow.8.cs and MainWindow.9.axaml.cs, which tell a reader nothing about what each file holds. Renaming them to descriptive names helps people find the recording, loading and playback code. Every comment that points at the old names must then be brought up to date.

This file sits under Views/Legacy, which src/PelveNex.csproj keeps out of the build. Its header comment describes the REC, LOAD and PLAY handlers that were moved here, and it names their present-day counterparts by file. It still says MainWindow.8.cs, which holds the mended StopVideoRecordingAsync, and MainWindow.9.axaml.cs, which holds OnCaptureRecClicked and OnCaptureLoadClicked. Once those partials are renamed to MainWindow.MediaAndRecording.cs and MainWindow.CaptureLoadAndRec.cs, these references point at files that no longer exist. Since the file is never compiled, nothing will flag the stale names. The comment is the only link from this old code to its current replacement, so it has to be kept right by hand.

I only change the file names in the header. The explanation and the code below it stay as they are, and the references to MainWindow.LoadedMedia.cs and MainWindow.Cameras.cs already use descriptive names. Besides the file renames themselves, I should probably search the whole project for any other text that mentions MainWindow.8 or MainWindow.9. The check is that a build still succeeds, the legacy exclusion still applies, and no reference to the old numbered names is left anywhere.